The inventory list forms (defective stock, groups/warehouses, item pickers, audit and change history) each repeat the same grid, binding-source and list-loading setup. Every new list form copies this boilerplate, and small differences creep in. I want these forms to share that common plumbing so they behave consistently and are quicker to write.

Today xInvListDefect derives straight from XtraForm. Its Load handler creates an EntityList of InvStoreQuantity, points mBS.DataSource at it, builds an RdbQuery filtered by company code and DefectiveQty greater than zero, and then calls ReplaceRange on the result of mPersMgr.GetEntities. The other inventory list forms run the same three steps with a different entity type and query. That is duplication, not a bug. I am moving the grid-form plumbing into a shared base class. It owns mBS, the button panel, the grid control and its view, and it has a generic helper that binds a new list to mBS, fills it and returns it. I prefer a base class to a static helper because the helper needs mBS, and the base class also removes the repeated designer fields.

The order of operations matters. The list still has to be bound before it is filled, as it is now, so the grid sees the rows. The per-form query construction stays in place. Because the base now declares components, mBS, mGridControl, mGridView and mButtonPanel, each form's designer file probably declares them too, and those duplicates and its Dispose override need checking and removing. A test should confirm that the form loads only defective quantities for the current company and that mQuantities is the list bound to mBS.